The sound icons on the menu disagree with the actual sound state. On a first launch, when no volume preference has been saved, Start mutes the audio. But returning to the main page via gotoMainPage treats the missing preference as "on" and shows the sound-on icon while audio stays muted. Both paths should read an unset volume the same way, as off, so the icon always matches what the player hears.

Start reads PlayerPrefs.GetInt("volume") with no default, so a missing key comes back as 0. Only a saved value of 1 turns AudioListener.volume on, so a first launch starts muted. gotoMainPage reads the same key with a default of 1. With nothing saved, its checks take the "== 1" branch, enable soundOn and hide soundOff. That is wrong, because Start left the listener muted, and gotoMainPage only toggles icons and never touches AudioListener.volume. I could instead give Start a default of 1. But that changes the first-launch audio behaviour, which Start's comment describes as intended, and the mismatch here comes from the icon logic. So I'll drop the default of 1 from all three reads in gotoMainPage, including the stray call whose result is discarded. That makes both methods treat an unset key as 0. I'll also rewrite the comments in both places: they currently describe the difference between the two methods, and after this change the two agree.

Saved values of 0 and 1 behave as before. Any other stored integer would match neither branch and leave the icons as they are, same as today. A test should clear the prefs, load the menu, go to the main page, and assert that soundOff is shown and soundOn is hidden.